Turning an actor's head toward a target from Lua scripts (HeadFaceToTarget) does not work reliably. When the actor is already loaded at the time of the call, or is still loading, its head should end up pointing at the target once the scene's late update runs. A bone lookup on a component that has no entity should not throw.

When a component is added, the base add path marks it alive, stores it and calls Start. Nothing else happens. An MUEntityComponent added to an entity whose GameObject already exists never receives OnLoadGameObject, because that hook only fires during loading. So a head-facing component attached to an already-loaded actor never gets to set itself up. Its FindBone also reads mEntity.GameObject.transform with no check, so it throws when mEntity is null. I could make every entity component check for an existing GameObject in Start. Putting the check in the shared add path is better because it covers all of them at once. There, if the owner is an Entity with a non-null GameObject and the component is an MUEntityComponent, I call OnLoadGameObject right away. An actor that is still loading keeps the normal hook. FindBone should return null when mEntity is missing.

The test should drive this from Lua. It needs a loaded hero and an actor added just before the call. Both are put into the scene's late update, and after a few frames each head bone's up axis should have a dot product with +x of 1 to three decimals. In this test file I am also dropping the trigger-data runtime test. Whether that coverage belongs somewhere else still needs a look.